Running a look-up query (through DataDisplaya with a connection string, or through DataDisplaya2) currently overwrites gro.displyDataTable, and the connection-string form of DataDisplaya also replaces gro.adapter. If a screen is showing an editable list bound to that shared table and adapter, a side look-up quietly swaps them out. Later saves then go through the wrong adapter, or the list stops matching what is on screen. A look-up should hand back its own result and leave the list's table and adapter untouched.

Right now both look-up helpers write into shared state on gro. DataDisplaya2 builds its adapter in gro.adapter2, which is already separate, but it still fills a new DataTable assigned to gro.displyDataTable and returns that. The DataDisplaya overload that takes a conString is worse: it assigns a fresh FbDataAdapter to gro.adapter, attaches an FbCommandBuilder to it, and fills gro.displyDataTable. Whatever the main list had bound through those two fields is replaced, so a later update through gro.adapter probably targets the look-up's query and not the list's. The doc comment on DataDisplaya2 even says that both methods still replace gro.displyDataTable.

The fix is to make each look-up fill and return a local DataTable. The conString overload also gets a local adapter. I am keeping gro.adapter2 in DataDisplaya2, because the comment ties that method to it and some caller may rely on it. I could have added more shared fields, say a third adapter, but that only moves the collision somewhere else. Locals make each call self-contained. Each adapter still has MissingSchemaAction.AddWithKey set before the fill, so the key and schema behaviour stays the same for the returned table. Both comments need updating so they describe the new behaviour.

Any caller that reads gro.displyDataTable right after calling one of these look-ups, instead of using the return value, will break. I need to search for those callers and switch them to the returned table. A test should set up a list through the main DataDisplaya path, run a look-up, and check two things: that gro.displyDataTable and gro.adapter are still the same instances, and that the look-up returns its own rows.